The HUD's right-hand button column shows up in the wrong phase. It appears while the goalkeeper is being positioned and in the force-goal-left state, but not while the game waits for the kick. It should appear in that pre-kick moment, matching what the cameras and the aim trail now treat as the pre-kick phase.

Right now the HUD, when not paused, lays out the right-hand column only when `m_gameState.getState()` is `GAME_STATE_POSITIONING_GOALKEEPER` or `GAME_STATE_FORCE_GOAL_LEFT`. The other scripts are moving to a single pre-kick state, `GAME_STATE_WAITING_FOR_KICK`. `cameraScript` and `goalkeeperCameraScript` switch from `GAME_STATE_READY` to it, and `pickingScript`'s trail switches from `GAME_STATE_PRE`. The new `striker` also keys its automatic shot off entering that state. If the HUD kept `FORCE_GOAL_LEFT`, the buttons would miss the very window in which the player acts before a kick. So I swap that second check for `WAITING_FOR_KICK` and keep the positioning check, the pause gate and the column layout math as they are.

Whether anything still enters `FORCE_GOAL_LEFT`, and whether it needs its own HUD handling, still needs a look. In the goalkeeper game type the computer striker kicks after `m_shootDelay` and then sets `GAME_STATE_KICKED`, so the buttons should show for that delay and then disappear. A test should pin down three things: the column is visible in both positioning and waiting-for-kick, it hides once the state becomes kicked, and it stays hidden while paused.